In the Dream Catcher minigame, pressing Reset or Skip while a segment turn is still animating leaves the pieces in a bad state. The running turn keeps moving pieces after Reset has drawn a new layout, and after Skip has placed them in their win positions. Reset should give a clean, playable fresh draw. Skip should leave every piece at home. Both should hold even mid-turn.

Right now Reset only calls Randomize(). Skip calls base.Skip() and then writes each piece's localPosition from _winPositionsList. A turn started by SwitchSegment runs as a coroutine, probably one per moving group, tracked by the _complete1 through _complete4 flags. Nothing stops it, so it keeps writing positions on later frames and undoes the fresh draw or the win layout. Those flags also probably stay false if a coroutine is cut off, and the game would then refuse every later turn as "the last one still runs".

So Reset will call StopAllCoroutines() before Randomize() and set all four _complete flags back to true. Skip will also call StopAllCoroutines() before it places the pieces. Stopping the coroutines is simpler and more robust than having each coroutine check a cancel token.

For tests, I will change the existing seeded reset test so it clicks a segment just before Reset. The five-turn solve from seed 2032 must still work, which shows the draw is intact and turns are accepted again. A new test starts SwitchSegment(6), clicks Skip, waits 1, and asserts all eleven pieces sit at (p - 5, 2) and the game is won once.